The DataView window has several problems that make it hard to drive from automated UI tests. The export, group and table-definition actions run only from their button handlers, so a test cannot reach the work they do. The progress window shown during these operations locks the parent window in a way that gets in the way. Grouping names its key columns by their display text, so a key can clash with or miss the source columns. The ODBC info plug-in is requested under a name whose casing differs from the DLL's. The window should behave correctly and be testable.

Today the export, group and definition handlers each start with the edition check. After it, their whole body sits inline: building the Excel or CSV export, grouping the DataTable through frmGroup, and writing the table definition through ExcelCOM. Tests that follow a user through the DataView window need to exercise that work without going through the button's click plumbing. So I keep each handler's check exactly as it is and move everything after it into a private method in the same class: Export, Group(sender) and Describe. Group takes sender because the body already uses it. Each handler then just calls its method. The static locals in the grouping code, fGroup and _DataTableOld, move with the body into Group. They still persist across calls the same way, since there is only one caller.

Every long-running step here calls m_pw.ShowMessage(ProgressWindow.LockType.Parent): the export, both save paths, the grouping, and the definition export. The Parent lock probably disables or takes over the MDI parent while the worker runs. That fights with the dialogs and message boxes the tests have to answer, and it can leave the main window in an odd state. ProgressWindow also offers LockType.useSetRedraw, which only stops repainting. I switch all four call sites to it so the behaviour is the same everywhere in this window. I still need to check that useSetRedraw is released on every path where the progress window closes, error paths included.

The grouping code has a naming problem. Each key column of _DataTableOld is added under fGroup.cmbCols1/2/3.Text, the caption the user sees. The grouping itself keys on SelectedValue, the real source column name. The aggregated numeric columns that come later are checked against the source name. A display caption can therefore collide with a source column name, or fail to match where a real name is expected. The duplicate check for keys two and three also compares display text. I change the keys to be named by SelectedValue and put the display text on the column's Caption. The Contains checks then compare SelectedValue too. The rule stays that a second or third key equal to an earlier one is ignored, so each key exists once, and I'll reword the comment to say this. Whatever shows the grouped table still needs a look, to confirm it uses Caption for headers, as the grid already does for normal views.

The edge cases are a key picked twice, keys 2 and 3 equal to key 1, and a caption that equals some other column's source name. All three should now give one column per distinct source column, with the right caption. Disabled group boxes and empty SelectedValue are handled as before.

LoadPlugin is called with "odbcinfo.dll". The DLL is named OdbcInfo.dll, and other code and tests refer to it by that name. If plug-in lookup compares names exactly, the lowercase name probably fails to match. I use the DLL's real casing.

A test should open an object from Home and run grouping with repeated keys. It should check that the result has one column per key, named by the source column and captioned with the display text. Separate tests should cover export and definition output reaching their files while the main window stays usable, and that the window still loads OdbcInfo. The existing edition messages for editions without these features must be unchanged.